When the first row's data is split out, part1 loses columns that come after 线号, E1, E2 or any of the block fields (块名, 插入点X, 插入点Y, Ha-Dl) in the row's key order. Every non-excluded column should carry over, whatever the key order, so no data is dropped.

Right now part1 is built from rows[0] using TakeWhile with a predicate that rejects the keys 线号, E1, E2, 块名, 插入点X, 插入点Y and Ha-Dl. TakeWhile stops at the first element that fails the predicate. So as soon as one excluded key turns up in the row's enumeration order, every later column is dropped too, even ordinary ones. What survives depends on column order, which is probably just how the source sheet happens to be laid out. The intent is to filter out a fixed set of keys. Where does exactly that, and it keeps the same predicate and the same StringPair construction.

The rows.Count()>=1 guard and the separate part2 built from 位置 are left as they are. The comment above the call needs rewording so it describes filtering rather than stopping early. One edge case: when the excluded keys come last, the output is unchanged. A test should build a row with an excluded key first, or in the middle, followed by normal columns, and assert that those later columns appear in part1 while every excluded key is absent.